The serialization code for the collectible payload in SharedGameData is cluttered with casts that do nothing, such as casting an Int32 read to int or an array length to int. Clean them out so the code reads plainly, without changing the bytes written or read.

In ReadFromBytes, the length of the collectible payload comes from br.ReadInt32(), which already returns int, yet it is cast to int again. On the write side, collectibleData.Length is cast to int even though it is already an int. The -1 sentinel is also written with an int cast, and a bare integer literal is already an int. None of these casts changes which BinaryWriter.Write overload is picked, so the byte layout stays the same. That layout is a four-byte length, or -1 when there is no data, followed by the raw bytes. The reader's check numBytesCollectibleData >= 0 also keeps its current meaning.

This is one part of a wider cleanup of redundant widening casts in other SharedGameData files. Those include short counts used as array sizes and the float divisions where only one operand needs a cast. The main risk here is a cast that does pick an overload or change an arithmetic type, so I am leaving any such cast in place. A round-trip test should pin down both cases: a null payload writes -1 and reads back with no payload bytes, and a non-empty payload writes the same bytes as before.